The pending-purchase-order setup for enquiry lines points at the wrong grid column names. It uses the old branch and quantity names instead of the ones the grid now has. As a result, pending rows from purchase orders are not matched by branch or copied into the quantity column. Enquiry lines should fill correctly from pending purchase orders again.

Right now the pending data built here is constructed with the Sales_Orders type, then overridden to Purchase_Order. It names FCols.Branch as the branch column and FCols.FIQty as the pending value. The other transaction screens are moving their pending configuration to the id-based column names: BranchId instead of Branch, BranchCode or FBranchId. Quantities move to the name the layout actually carries. So this screen should match them, with BranchId for the branch and Qty for the value. I'm keeping FIBaseUnit and FIProduct for base and item. I have no reason to believe those names changed, though the grid layout is worth a look to confirm.

The pending values are plain strings, so nothing checks them at compile time. A stale name would probably just fail to match silently. A test in the style of the existing PurchaseAuthorization one should pin the pending type to Purchase_Order. It should also pin the four column names, in order, to BranchId, FIBaseUnit, FIProduct and Qty.